When two roll-printer PDF tickets are created close together, either wide or narrow, they can end up writing through the same PDF writer. Ticket content then lands in the wrong document, or the output is corrupted. PDF generation also fails silently: errors are swallowed, so callers think a ticket was produced when it was not. Each ticket should produce its own correct PDF, and failures should reach the caller.

Right now `pdfWrite` is a static field in both PDFTicket20 and PDFTicket5. The comments say so directly: every constructor call replaces the shared writer, and GeneratePDF uses whichever instance was built last. If I build ticket A, then ticket B, then call A.GeneratePDF, A writes through B's writer into B's document. Making `pdfWrite` an instance field ties each writer to the document its own object created. That fixes the cross-talk without locking, so two tickets no longer share one writer. I am leaving the static `Sender` and the other static header/VAT field alone for now. They are set on each call rather than tied to a document, but they are still shared state and need a look later.

The catch blocks in both GeneratePDF paths copy `ex.Message` into a local and then drop the exception. I'll rethrow with a bare `throw` so the stack trace survives. Callers probably need checking, since some may have relied on the silence. A test should build two tickets, generate the first one after constructing the second, and confirm each output holds its own content. Another test should confirm that a failing generation throws.